Across the Android fragments, calls to the shared helpers in the Droid.Extensions namespace are spelled out in full. Examples are showing an alert, opening a web page, checking connectivity and reading memory, each written as global::Droid.Extensions.Extensions.Method(Activity, …). This noise hides what the code does and is easy to get wrong when copied. Other places also carry needless global::Android.… prefixes. The call sites should read naturally, with the helper called on the object it acts on, as in Activity.ShowAlert(title, message). Behaviour must not change: the same alerts, texts and links in the same situations.

In this start-page fragment, every alert goes through global::Droid.Extensions.Extensions.ShowAlert(Activity, title, message). This covers the NoInternet and NoMemory start codes, a timed-out version check, a mandatory update where currVer < vu.MustUpdate, and a null vu. The about link does the same through StartWebIntent(Activity, url). The first argument is always the receiver the helper acts on, so these are already written as static helpers taking the context first. The long form is used, probably because the namespace was never imported in this file. A bare Droid.Extensions might also clash with the Evnonor.Droid namespace the file sits in.

The plan is to add using Droid.Extensions; and call the helpers as extension methods: Activity.ShowAlert(...) and Activity.StartWebIntent(...). The argument order and string resources stay exactly as they are. The other fragments get the same treatment: Activity.IsOnline(), Activity.GetMemory(), data.Data.GetMimeType(Activity), Activity.GetPathToImageV2(data.Data), status.GetIfToDisable(), and spinner.ValidateSpinner(errorView). I could instead add a short alias for the class, but that keeps the static call shape and the receiver-first arguments, so it helps much less. There is also a global::Android.… prefix cleanup in the children fragment. That one is pure type-name shortening and goes along with it.

What I still need to confirm is that these helpers really are declared as extension methods, with this on the first parameter, in a static class. The using directive must resolve to that namespace and not to something under Evnonor.Droid. I also need to check for another ShowAlert or StartWebIntent on Activity or FragmentActivity that could win overload resolution and silently change behaviour. GetMimeType takes the Uri first and the context second, so the receiver there is data.Data, not Activity. That ordering has to be preserved. Activity can be null if the fragment is detached, for example in the version-check callback. The old static calls passed null straight into the helper, and the extension call does exactly the same, so nothing changes there.

Since this is a behaviour-preserving refactor, the build is the main check. Beyond that, a test or manual run should pin down that each branch still shows the same title and message. That means no internet, low memory, timeout, mandatory update and a null version response. The about link should still open the same page. Image picking should still resolve the MIME type and path as before.